The auto-spin test's second half is slow and only loosely pinned. It sets the top bet, turns auto spin on and waits up to 600 frames for the coin shop to appear once the coins run out. I want a quicker, tighter check of the low-coin case. When the player has fewer coins than the bet and turns auto spin on, it should stop at once, spin nothing, and drop to a lower bet.

The test `AutoSpinRunsUntilStoppedThenUntilTheCoinsRunOut` first checks that auto spin stops when toggled off, counting spins through the "spin" listener. Then it clicks `MaxBetButton`, waits for `IsLastBet`, re-enables auto spin and runs up to 600 frames until a `CoinShopPopup` exists. That path spends real coins spin by spin and depends on the coin shop opening. It also checks nothing about whether the bet drops at the moment it finds the player short.

Rather than draining the balance, I read `totalBet` and set `User.Instance.coin` to one less than it. I turn auto spin on and expect, within 10 frames, that `activateAutoSpin` is false and `totalBet` has gone below the recorded bet. The spin count should stay equal to `stopped`, so no spin request reaches the server. The comment names the more-coins notice. The test does not assert it, so that part probably needs a look in the slot code. The test name changes to say stopped or short of coins, and the listener removal stays at the end.